Handheld-terminal API endpoints, the methods marked with `ApiService` such as the international outbound collection box scan, are mixed into the packing-requirement domain controller alongside ordinary domain logic. The same mix exists in the shipment packing and inventory count controllers. This makes the domain files hard to read and the exposed API surface hard to review. Those endpoints should be grouped with the rest of the interface-facing code. Callers must see no change: the same service names, parameters, results and validation messages.

In this file, `ScanBoxNo(string no)` takes the first `PackingRequireBoxDetail` with that number whose `BoxState` is not `Finish`. If none is found, it throws "请扫描未使用或使用中的纸箱条码！". Otherwise it builds an `InterOutCollectData` from the box, its bill's customer and its carton specification. Each saved `PackingRequireBoxDetailItem` becomes a `CollectedData` row, with a null `PackingQty` treated as zero, and the collecting list starts empty. The method is an API entry point, not domain logic. Keeping it here splits the handheld endpoints across unrelated domain files.

The controller is already declared `partial`, so I can take the method out of this file and keep it on the same class elsewhere, alongside the other interface code. I don't want a new controller type, because that would probably change how the service is resolved and what callers bind to. The same cleanup covers `ShipmentPackingBillController.ScanBoxNo`, which has to become `partial` first. It also covers the `InvCountController` task-count methods and the helper methods in the other `PackingRequireBillController` partial. The body, the `ApiService` text and the `virtual` modifier must stay exactly the same. A second definition left on the same partial class would not compile, so each method has to exist in exactly one place. I also need to check that the new location has the `using` directives it needs.

Tests should confirm that nothing changed. A `Finish` box, or an unknown number, should give the same message. An item with a null `PackingQty` should report zero collected. `CollectingDataList` should come back empty. `CartonId` still reads `CartonPackSpecificationId.Value`, so a box without a carton specification behaves as it does now.